In the Attack13018 boss attack script, the random roll that picks a post-hit effect or a skill sits in a single-letter local, `r`. The same naming appears in the other boss attack scripts (Attack13016 and Attack13006). A bare `r` says nothing about what the value means, so a reader has to trace it back to `UnityEngine.Random.Range` before the thresholds make sense. The wanted outcome is that these locals, and the comments that describe them, use a descriptive name that reads as a random roll. The probabilities and behaviour must stay exactly as they are.

Attack13018 draws a value with `UnityEngine.Random.Range(0, 100)` in three places. Two of them follow the neighbour-damage hit. There, a value above 80 calls `ArmorBreaking(10)` and a value above 60 calls `Stun(4)`, each only when the soldier has an `IEffect` component. The third is in `CallSkill`. There, above 80 spawns three monsters, above 40 calls `CallFireSoldier`, and anything else calls `CallArrow`. The comments already spell out the resulting percentages, but the first of them also uses `r`. The name is the only thing that hurts readability here. The logic is fine.

I'm renaming the local to `roll` everywhere it appears and updating the comment that refers to it, so the comment keeps matching the code. I'm not pulling the repeated hit-effect block into a helper or turning the thresholds into named constants. Both would be reasonable, but they touch behaviour-adjacent structure and widen the review, and this task is meant to be a pure rename. Each `var` is scoped to its own block, so there are no clashes with other locals. Since `roll` is new in every scope, nothing else can shadow it or be shadowed by it. The comparisons stay `>` with the same numbers, so the 19%/20% and 19%/40%/41% splits are unchanged. The same rename goes into Attack13016's `CallSkill` and into Attack13006. Attack13006 uses `Random.value` and float thresholds, which also stay as they are.

There is nothing new to test. If there is any coverage of these attacks, it should still pass unchanged. The checks that matter are a successful compile and a quick search for any leftover `r` references in these methods.